Callers of the extended grid cannot ask it for only the columns bound to a data source field. They have to filter the columns themselves. The three-argument auto-size call takes a boolean that switches header sizing, but callers want that boolean to mean "size to every row in the band". Header sizing should follow the grid's own setting. Porting code that expects this grid API currently doesn't fit.

Today `ExtendedGrid` lists columns only by band. `PerformAutoSize(bandIndex, type, includeHeaders)` passes its boolean straight to each visible column as the header flag. The one-argument overload forwards `PerformAutoSizeType` and `PerformAutoSizeIncludeHeaders`. The calling code expects a different contract. The boolean means "all rows in the band", which becomes `PerformAutoSizeType.AllRowsInBand` when true and the given type when false. Headers always follow `PerformAutoSizeIncludeHeaders`. I rename the parameter to `allRows` and rewrite its doc comment. The one-argument overload then passes false, so it still sizes by `PerformAutoSizeType` and the header property, as before. Every existing caller of the three-argument overload that passed a header flag still needs a look, because the same bool now means something else and the compiler won't flag it.

For the columns, I add a `GridColumnListType` enum, for now with only `DataColumns`, and a `GetColumns(GridColumnListType)` overload. It returns the band-0 columns whose `PlatformColumn.DataPropertyName` is not null or empty. With one kind the argument isn't branched on yet, and a later kind will need a switch. Tests should pin down two things. Unbound columns are left out. An auto-size with `allRows` true measures rows outside the current selection while honouring the header property.